Nothing in the test suite checks that each supported project type (XMLNET, SPG, DAVEDIPS) gets its matching knowledge-base handler from the workspace manager. A wrong or missing handler DLL could go unnoticed. A test should cover every type and confirm the handler resolves to the expected library.

The existing tests build a project through a handler and drive the module dialogs. None of them look at how WorkspaceMgr.Instance.LoadZENNEDEXHandler picks a handler for a given type string or which file path it hands back through its out parameter. A broken naming convention or a missing DLL for one type would probably only show up at runtime. I'll add a parameterized xUnit Theory with one InlineData row per type, rather than three Facts, so that adding a type later costs a single attribute line.

For each type the test should check two things. The returned IKBS must not be null, and the file name of the handler path must equal the type followed by "KBSHdlr.dll". I compare with Path.GetFileName so the install directory doesn't matter. I can't be sure IKBS implements IDisposable, so I cast with "as" and dispose only when the cast succeeds, so one row doesn't leak resources into the next. The file probably needs System.IO imported for Path, which I still need to check.